When no current work shift is found for the POS, the code still runs the query looking for a later shift with an empty date, producing malformed SQL. The exception lands in the catch and disrupts shift handling. An empty shift date should simply skip the later-shift check.

Right now the code reads the current shift's WDATE into curShiftDay, which becomes "" when RS is at EOF. It then always builds "Select WDATE From WShift Where WDATE>" + curShiftDay + " And POS=" + POS and opens it. Only after that does it check curShiftDay != "" before setting isOldWS. With an empty date the SQL becomes "WDATE> And POS=...", which is invalid. So the open throws and control drops into the catch block, even though the guard was meant to cover exactly this case.

I'll move the sql build, RS.Open and RS.Close inside the existing if, so the recordset opens only when there is a date to compare. isOldWS keeps whatever value it had beforehand. The same pattern appears in sibling files and needs the same fix there. A test should check two things: no shift row leaves isOldWS unchanged with no exception, and a later shift for the same POS sets isOldWS to true.